The script-driven runner that plays the game headless takes only waits, method presses, taps, show and quit. There is no way to script a finger drag or a two-finger pinch, so camera turning and zooming cannot be exercised or tested. The runner should accept drag and pinch commands, each given a distance and a duration in seconds.

Today Main reads one command per line and branches on the first word. It handles wait, press Class.method with arguments, tap NAME, show, which dumps the tree under /Canvas, and quit. Anything else is not a touch gesture the game can see. The camera tests can only reach zooming through the shovel's edit mode and say that drags and pinches are beyond the input. I'll add "drag DX SECONDS" and "pinch D SECONDS". Each needs exactly three words, and both numbers are parsed with CultureInfo.InvariantCulture so that a negative or decimal value reads the same under any locale. Rather than fake the camera change directly, I hand the gesture to PlayerLoop, which has to gain Drag and Pinch methods. Those methods should feed simulated touches over the given time, so the game's own input code sees them. The header comment has to list the new commands.

Tests should pin down that a drag of either sign turns /CameraPivot in the matching direction by a bounded amount. Its release must not count as a tap: with an overloaded bag, a tap would make Mun say cant_move. A pinch should narrow or widen the field of view, and large values should clamp to 20 and 50 degrees.